Schema updates run SQL scripts in a way that can quietly go wrong. Scripts named for PY_DB_NAME get their target database by plain text substitution on the connection string, so any other occurrence of the main database name there is altered too. Batches split at every line that merely starts with "go", which breaks scripts containing words like GOTO or "government" at a line start. Scripts that still fail after all retry passes are dropped with no error. Updates should target the right database, split scripts only on real batch separators, and report which scripts never succeeded.

Today RunFile switches to the other database with connectionString.Replace(wtDBName, pyDbName). That only works if wtDBName shows up in the connection string as the database name and nowhere else, for example not in a server name, user ID or password. The fix is to parse the string with SqlConnectionStringBuilder and set InitialCatalog to pyDbName, which changes only the catalog. The split pattern ^go, run in Multiline and IgnoreCase modes, matches any line that starts with those two letters. It cuts through GOTO and ordinary words. I will anchor it as ^\s*go\s*$ so it matches only "go" alone on its line, with optional surrounding whitespace. Splitting by hand with a parser would be more work than this case needs. The anchored regex fits the convention the scripts already follow.

UpdateScheme makes up to five passes. Each pass reruns only the files that failed on the one before, and the catch block throws the exception away. Whatever still fails after the last pass is forgotten. I will keep the pass structure and the ordering tolerance it gives. I will also store the last caught exception, and after the loop, if files is not empty, throw an InvalidOperationException that lists the failing paths and carries the last error as its inner exception. One edge case: if every file succeeds early, failed becomes empty, so files is empty and nothing is thrown.

A test should point UpdateScheme at a connection that cannot succeed, such as a port with nothing listening and a short connect timeout, with a single script in a temp folder. It should assert that InvalidOperationException is thrown and that its message names the script. A check of the splitting on GOTO lines would be worth adding too.